In RegistrationRoot, the create-account handler stores the user's nick, login, password and names in an object vaguely called `temporaryObject` before sending it to the registration API. The name hides what the object is and makes the code harder to read. Rename it so it plainly says it is the registration being submitted, with no change in behaviour.

Once the earlier checks pass (an early return sits just above), the create handler builds a REGISTRATION object, copies in nick, login, password, firstName and lastName, and passes it with callBackCreateButton to API.callRegistration. The only trouble is the local name `temporaryObject`. It says nothing about what the object holds, and the word "temporary" hints at a lifetime the code doesn't actually depend on. Naming it `registration`, after its type and purpose, reads naturally next to callRegistration.

This is a purely local rename inside one method. The variable doesn't escape its scope except as the argument, so nothing else in the project needs to change. Field assignments, the callback and the API call stay exactly as they are. Since behaviour is unchanged, no new test is needed. Existing behaviour should simply still compile and send the same payload.